Several methods in the device policies domain and related data-access code store a value in a local variable only to return it on the next line. This adds noise and trips style analyzers. Simplify these methods to return the value directly, with behaviour left exactly as it is.

In DevicePoliciesDomain, CopyRecording and CopyCallLogging each call the matching _dataAccess method, put the result in a typed local, and return that local at once. Nothing reads or changes the variable in between, so it is pure ceremony. The same pattern shows up elsewhere: the IPAddress.Parse getter, GetSNMPManagerIdFromAddressId, and the Privileges, Preferences, Voicemail, SpeakerPageNaming, KeyPage and UserRecording constructors in the data-access layer. I am cleaning them up together so the codebase stays consistent.

Returning the expression directly keeps the same evaluation order and the same return type. In GetSNMPManagerIdFromAddressId the (int?) cast stays on the returned expression, so the conversion is unchanged. Exceptions still come from the same calls. I am only touching the pure temp-and-return pattern and leaving everything else alone, including the surrounding guard clauses and row additions. Existing tests for these copy and get methods should pass as they are. Because this is a refactor, no new test is needed beyond confirming that the build and current tests are unaffected.